Loading a mapping whose stored database connection string decrypts to text that SqlConnectionStringBuilder rejects with an ArgumentException, such as an unknown keyword, is not handled. Only format errors are caught today, so this case escapes instead of being reset to an empty string. Building the connection string also fails when the mapping has no database section at all. Both cases should load cleanly instead of breaking the database view.

In the load path, the decrypted connection string is stored in the view model's SqlConnectionString and then handed to a SqlConnectionStringBuilder. The catch block only handles FormatException. Its comment says an unparseable string is replaced by an encrypted empty string so the error doesn't return on the next load. The builder can also throw ArgumentException for things like an unsupported keyword, probably also for a malformed pair. Those escape the catch, so the bad value stays and comes back every time. I'll widen the catch with an exception filter that accepts FormatException or ArgumentException. I don't want to catch plain Exception, because that would hide unrelated faults. The handler body stays the same. I'll also update the earlier comment so it refers to the parse-error branch rather than naming FormatException.

In the build path, the code reads PRIS_Mapping.Database.ServerName directly, so a mapping without a Database object throws a NullReferenceException. I'll create a new Database when it is null before any property is read. Tests should cover these cases: a string with an invalid keyword gets blanked on load, a format-invalid string still gets blanked, and building with a null Database produces a result without throwing.